The test helper that creates a staff member with a given permission level can loop forever, or leave behind many junk permission rows, whenever that permission ID is missing from the QuyenCanBo table. Creating a staff member for any permission number should reliably produce exactly that permission.

NewStaff currently keeps inserting a row with only TenQuyen into QuyenCanBo until a row with MaQuyen equal to the requested value exists. MaQuyen is probably an identity column, so each insert takes the next seed value. If the identity counter has already moved past the requested number, for example because rows were deleted or the seed was bumped, the loop never reaches it and spins forever. Even when it does reach it, it leaves a string of extra permission rows with the same generic name along the way.

I'll check once and insert the exact key by wrapping the insert in SET IDENTITY_INSERT ON and OFF within a single batch, passing MaQuyen explicitly as @p0 and the name as @p1. Calling DBCC CHECKIDENT or deleting rows would be more invasive. IDENTITY_INSERT is per-session, so all three statements have to share one command, which they do here. A test should ask for a high, unused quyen and check that exactly one matching row results and that the login works.